The clip-selection property on the source-edit timeline bridge's selection still uses the old "Synergy" name for the clips of incidents tagged with sport events. The product and namespaces are now Pelberia, so the name is out of step and confusing. Please rename it to match the Pelberia naming everywhere it is used: the base selection, the derived sport-event bridge's IsEmpty check, and the timeline panel's delete path. The behaviour must stay exactly the same. While in this file, move the two alias usings (TagHierarchy and ILogger) from above the namespace declaration down with the other usings.

The selection type nested in SourceEditTimelineBridgeBase exposes a property named SynergyClips. It holds the clips of incidents tagged with sport events. The bridge fills it by taking Timeline.SelectedIncidents of type CustomerClipIncidentViewModel, keeping those whose tags include a SportEventTag, and collecting their distinct Clip values. The base IsEmpty also checks it, alongside ClipsPerTag, MiscRowClips and UntaggedRowClips. The rest of the code now says Pelberia, so "Synergy" here is a leftover name and nothing more. The new name is PelberiaClips.

This is a rename only. The property keeps its type, its empty-array default and its public get/set. The query that fills it stays the same, and so does the IsEmpty expression apart from the name. I am not adding an alias or an obsolete forwarding property. Every consumer is inside the editor view model layer, so a clean break lets the compiler find each call site.

Other code has to change with it. The derived selection in SynergySourceEditTimelineBridge overrides IsEmpty and ends with a null-conditional Any check on the property. TimelinePanelViewModel unions it into clipsSelectedForDelete. Both must use the new name. The class name SynergySourceEditTimelineBridge itself stays as it is for now, so renaming it is out of scope for this task. I will still search the solution for other uses of SynergyClips, such as tests, bindings or other panels, because any missed reference breaks the build. Bindings by string would not break the build, so I need to check those by hand.

In the same file, the TagHierarchy and ILogger alias usings sit above the file-scoped namespace declaration. I will move them below it, with the other usings. Moving an alias inside the namespace changes how the name resolves. A relative lookup could now hit something inside Pelberia.Editor.ViewModel.Panels first. Both aliases are fully qualified, so this should be fine, but I will compile to confirm. No new test logic is needed. The existing tests of selection emptiness and clip deletion should still pass after the rename. A useful test is that a selection holding only sport-event-tagged clips is not empty and that those clips are included in the delete set.